The output service keeps a copy of everything ever written to each pane in memory, so its memory use keeps growing for the life of the process. That copy is also exposed through the interface, though output only needs to go to the tracer. Stop retaining per-pane text and keep the interface to what callers really use.

Right now OutputService.OutputString takes a lock on a dictionary of StringBuilders, creates one per pane on first use, and appends every line to it. After that it updates ActivePane and writes "pane: text" through Common.Tracer. GetText hands back the accumulated buffer. These buffers are never trimmed, so a long session holding them grows without limit. Keeping GetText and capping the buffer size would be another option, but the tracer already records the same text, so I would rather drop the buffers, the lock and GetText from both IOutputService and the class.

After that, OutputString only sets ActivePane, when activate is true or no pane is active yet, and writes to the tracer. The behaviour stays as it is. Every caller and implementer of GetText still needs checking, because they will stop compiling. A doc comment on the class should say that output goes to the trace listeners. A test should check that the first pane becomes active with no activate flag, that a later call without activate leaves it unchanged, and that each traced line carries its pane prefix.